The UI test helpers misbehave against the program's real windows. When a file dialog opens, the helper may type the file name into the wrong box, and it keeps confirming every later dialog with the same name instead of answering only once. Looking up a menu item by name is also unreliable for items nested in drop-downs. The new end-to-end program tests depend on both working.

Today `Answer` finds the dialog's Open or Save button and, when a file name was given, writes it into the first `ComboBox` in the box and clicks confirm. Every later file dialog gets the same treatment. The dialog probably has more than one combo box, such as a folder or file-type picker, or a subclass of `ComboBox`, so "the first one" can be the wrong control. I want the editable one: exactly type `ComboBox`, `DropDownStyle` of `DropDown`. Once it is filled, I set `fileName` to null so that any further dialog opened during the same action falls through to cancel. That way confirming cannot chain into a loop of reopened dialogs. The doc comment needs to say "confirmed once" now.

`Menu` currently casts `Items.Find(name, true).Single()` to `ToolStripMenuItem`. That relies on `Find` reaching the nested drop-down items and returning only menu items, and I'm not sure it does on the runtime these tests use. I'd rather walk `DropDownItems` myself with a small recursive iterator over the `ToolStripMenuItem`s and match on `Name`. `Single` still fails loudly on a missing or duplicate name. Tests should drive nested items such as `normalToolStripMenuItem1` and `playToolStripMenuItem`, and an open or save flow through a real dialog.